Closing or resetting the current map throws away the original game map archives. These archives belong to the loaded game asset library, not to the open document. Afterwards, features that depend on them break until the game library is loaded again. The reset should clear only per-document state and leave the library's archives loaded.

The reset path in MainWindow clears all per-document state: placement asset, templates, caches, the current map objects, zip path, project data and source identity. Along with these it nulls every map archive reference, namely _mapsArc, _mapsArc08, _mapsArc10, _mapsArc13 and _mapsArcSave. The 08, 10 and 13 archives are probably filled by LoadGameAssetLibraryAsync, which is library-level loading, so wiping them on a document reset leaves the game library half-unloaded. The fix is to keep nulling _mapsArc and _mapsArcSave, which look tied to the open document or its save, and stop clearing the three original archives. I also want a short comment saying why they stay.

I still need to check two things. First, that nothing downstream relies on those fields being null after a reset to decide whether the library needs reloading. Second, that a library reload replaces them rather than skipping because they are already set. A test should reset the document and then assert that _mapsArc08, _mapsArc10 and _mapsArc13 are still non-null and that _mapsArc and _mapsArcSave are null.